Closing the main window while a DUT is still running does not stop that run cleanly. The run's worker keeps going, and it keeps writing its output to a window that no longer exists, so it can end in an exception. Closing the window should stop each running DUT after its current step, and anything it still writes should be dropped quietly.

Today each DUT runs on its own worker thread, and that thread is marked as a background thread. OnWindowThread sends every write to the window's thread. It uses BeginInvoke when called from another thread and runs the action directly otherwise. Nothing happens when the form closes. A running DUT is never told to stop, and its later writes go to a closed form. Being a background thread also means the process can end in the middle of a step. I'll override OnFormClosed so that it sets m_Abort on every DUT, which makes each run stop after its current step. I'll also make the worker a foreground thread, so the program ends only once the worker has finished.

Setting a closed flag is not enough on its own, because a write could check the flag and then race the close. So the flag is set under the same lock on panes that OnWindowThread takes, and OnWindowThread returns early once the flag is set. The test starts execute1 and waits until the KERNEL pane shows "Running [". It then closes the form and waits for m_Abort to go false again, since the run clears the abort when it stops on it. A write that reached the closed window would instead end the run in an exception, and m_Abort would stay set.